When starting a new final QC defect, a production order lookup can come back with no production tag at all. In that case the code throws on a null reference before the user ever sees a prompt. A missing tag should instead be handled like a tag with an empty material number: tell the user the order wasn't found and let them choose whether to continue anyway.

The comment on this branch says it runs when the tag is null, when it has no cylinders, or when the Multiple path was skipped. The check itself reads productionTag.MaterialNumber with nothing in front of it. A null productionTag therefore throws a NullReferenceException before the "Production order not found" message box can appear. The comment even admits the null case is not guarded. The user gets a crash where they should get a yes/no choice.

I'll add a null check on productionTag in front of the empty-material-number test. A null tag then goes down the same "order not found" path, and the user can still choose to continue. Short-circuit evaluation stops MaterialNumber from being read when the tag is null. I'll update the comment to match. Further down, the continue-manually branch or the code after it probably touches productionTag again. That needs a look so a null tag doesn't fail there. A test should check that a null tag and an empty material number both show the prompt, and that neither throws.